The share-of-shelf exception code in the shelf-audit layer casts the result of GetTarget(question) to ShareOfShelfMonitoringTarget, even though that result already carries the members the loops use. These redundant casts add noise and analyzer warnings. The cleanup should keep the exception listing behaving as it does now.

In both loops, over historicalMonitoringProductCategoryCollection and over editableMonitoringProductCategoryCollection, I take GetTarget(question) and cast it to ShareOfShelfMonitoringTarget. The code then only null-checks the result and reads IsException, plus whatever the body reads after that. If GetTarget already returns ShareOfShelfMonitoringTarget, the cast does nothing, and a var declaration infers the same type without it. That fits the broader sweep of redundant casts in other application-layer classes. I should confirm that GetTarget's declared return type really is ShareOfShelfMonitoringTarget, or some type that exposes every member the loop bodies touch. If it returns a base type, dropping the cast changes what var infers and could break member access or overload selection later in the loop.

A null target still flows through the existing null check. A cast on null never threw anyway, so the skipped-target behaviour does not change. No other edits are needed in this file. Tests should pin down the current listing rules. Historical exceptions appear only when a current value was entered, and editable categories appear only when the target is non-null and IsException is true.